isForSale still reads the domain records by names they no longer carry, such as Settings, Inventory, IsSold, IsHidden, Cards and Id. The domain types now expose only their real record field names, so this check no longer builds. It needs to read the pawnshop's global variables, inventory entries and item cards by their current names, so the sale-eligibility rules keep working.

Today isForSale looks up the "forSale." plus item id setting in p.Settings. It takes the first inventory entry in p.Inventory whose Item.Id matches, requires it to exist and not be IsSold, and requires that same first entry not to be IsHidden. It then rejects any item carrying a card with Id "blue_totallyWrecked". The domain types are moving to their real field names: Card now exposes id, tier, category and so on, with the alias properties dropped, and neighbouring code already uses p.globalVars, p.inven, p.display, item.id, inspected and cardlist. Nothing here matches those names, so this file has to follow.

I map each access to its field: the settings map becomes globalVars, the inventory becomes inven, item and card ids become id, and the item's cards become cards. The two flags become inspected and lentOut. That pairing is the one piece that needs care. The Inven constructor calls elsewhere pass a bool before inspected, so I should confirm which field corresponds to the old sold and hidden meanings rather than assume it. I keep the logic the same otherwise: both lookups still take the first entry with the id, and the missing setting still counts as for sale. Other callers of the removed aliases probably need the same sweep. A test should cover an item with no setting, a false setting, an inspected or lent-out entry, an absent entry, and a wrecked card.